The scene builder only builds the main scene. Any other scene name that reaches it, such as a loaded world's optimized scene, comes out with nothing in it. Non-main scenes should be built from the currently loaded world definition, so that each world object definition gets a spawnable template.

Right now the scene-building entry point checks for MAIN_SCENE and calls BuildMain, and every other name falls through and builds nothing. The game state probably already holds the active world's definition in GameState.Instance().worldDef, and its ObjectDefinitions each carry a prefab template made when the world was loaded. When GameState.Instance() exists and worldDef is non-null, I'll create a root GameObject named after the scene. I'll give it an OptimizedScene and fill spawnablePrefabs with one entry per object definition, in the same order, so spawn indices stay valid.

I'll copy each template with Object.Instantiate under the root rather than referencing it directly. That way the scene owns its objects and the world's templates are never changed. A definition whose prefab is null still needs a slot, or the indices would shift. For those I'll create an empty GameObject named by the definition's id with a SpawnObjectScriptBase. SetParent with worldPositionStays false keeps local transforms the same for both kinds of entry. If there is no game state or no world, nothing is built, as before. A test should check that the array length matches ObjectDefinitions, that entries are copies parented to the root, and that a null prefab gets its placeholder.